The desktop app's startup file still imports three namespaces it no longer uses: SharedAggregators helpers, domain points and the shared hub court models. They should go, so the file reflects what it really depends on and keeps compiling cleanly as the hub and remote-storage wiring is reorganised.

Right now this file in the QuadeTra.eScoresheet.Volleyball.DesktopApp namespace opens QuadeTra.eScoresheet.Volleyball.SharedAggregators.Helpers, QuadeTra.eScoresheet.Volleyball.Domain.Points and QuadeTra.eScoresheet.Volleyball.Hubs.Shared.Models.Court. As far as I can tell, nothing in it uses a type from those three any more. The hub broadcasters are moving to their own classes, such as a game hub broadcaster and a remote data store broadcaster that now takes a sending-services manager. So these imports are probably leftovers from registrations that moved elsewhere. Stale usings make the file look coupled to projects it doesn't need. They can also cause ambiguous names if those namespaces later gain types that clash with the ones here.

I'm only deleting the directives. The remaining imports, such as ProcessManagers, the SignalR protocol and the Prematch mappers, stay as they are. I still need to confirm that no extension method or attribute from the removed namespaces is used implicitly. A plain build will catch that. The program host test, which boots Startup on a loopback port, should also still start the app without changes.